The mail-sending loop in Load and its HTML helpers carry clutter that makes them hard to follow and produces compiler warnings. The address table has a misleading name, several locals are assigned but never read, the inline attachment's content ID is set twice, and an exception message is converted to a string that is already a string. Start's parameter is named "sender", which is easily confused with the SMTP client field Sender. I want this tidied so the code reads clearly and builds without those warnings. What is sent, progress reporting and error handling must all behave exactly as they do now.

Load takes the "adresy" table from dataSet1 and stores it in a local called idt_ext_attributes. Nothing about the table relates to extended attributes: the rows hold recipients, and the loop reads crow["email"] from each one. The method also declares attribute_value, address_wydruk, sender_wydruk and count. Each is assigned and never read. The loop sets attribute_value from crow["nazwa"] and copies receiver_mail into address_wydruk on every pass, but nothing later uses either value. count repeats idt_ext_attributes.Rows.Count, and the code uses that expression directly anyway. In the two HTML scanning helpers, endtag_pos is computed with IndexOf for '>' or ')' and then ignored, because tag_text comes from left_part.IndexOf. When the inline attachment is built, InlineAttachment.ContentId = ContentID is set once and then set again a few lines later to the same value. The error branch calls e1.Message.ToString(), which is redundant because Message is already a string.

I plan to rename the local to adresy, which matches the table name, so the purpose of the loop is clear when reading it. I'll delete the unused locals and the second ContentId assignment, and pass e1.Message directly. I'm not changing anything structural. The "VALUE" progress report with the total row count comes first, the loop runs from 0 to Rows.Count-1, and deleted rows are skipped by RowState. The per-recipient ReportProgress calls and Message.Dispose in the catch stay as they are. Removing the crow["nazwa"] read carries a small risk. If the column were missing, today's code would throw there. The row has to come from dataSet1's "adresy" table either way, so I expect the column exists and dropping the read changes nothing. I'll still check the schema. The IndexOf calls for endtag_pos have no side effects, so removing them is safe, including when no closing character exists and IndexOf returns -1.

Start(object sender) should become Start(object cKolejkaInfo). The argument probably carries queue information, and "sender" sits uncomfortably close to the Sender SmtpClient field that Load configures. I have to check how the body of Start uses the parameter and rename every reference. I also need to search for callers that pass it as a named argument, because those would stop compiling. Positional callers and delegates bound to Start are unaffected.

I considered a broader cleanup: pulling the MailMessage construction out of the loop, or merging the two nearly identical HTML scanners. Both are larger changes with real behavioural risk, and this work is about readability and warnings, not redesign. Keeping the edit to renames and dead-code removal makes it easy to review, and the output should come out identical.

A test should check that sending to a small "adresy" table with one deleted row produces the same progress sequence as before. That means a first report of Rows.Count with "VALUE", then one "sending to" message per live row, and that the deleted row is skipped. When the send fails, the error message text should still be reported unchanged. An HTML body with embedded images should still give each inline attachment the expected ContentId, MediaType and file name.